The uploader's progress type and field are misspelled as "progross" (the class TransferProgross and the field progross on each uploader). Anyone reading the code or writing code that checks an upload's progress has to type the typo, and it looks like a mistake in a public surface. The spelling should be corrected to "progress" everywhere, with no change in behaviour.

Right now each uploader builds a TransferProgross in its constructor and stores it in the public field progross. UploadProgressChangedCallback copies BytesSent, TotalBytesToSend and ProgressPercentage from the event args into it and resets dtTimeout. The class is never written to CurrentPercentage here. Callers set CurrentPercentage to ProgressPercentage to mark what they have shown. The upload list's busy check compares the two values to decide whether anything is still pending. The problem is only the name: the typo sits on a public nested class and a public field, so it leaks into every caller.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old field. An alias would mean two fields pointing at one object, which invites confusion. The compiler will flag every stale reference. So I rename the class and the field, the constructor assignment, and the three writes in the callback. Then I update the sample loop that marks shown progress and the busy check in the list class. Any other users of progross in the project still need a look. There's no logic change, so a build is the main check. A simple test can confirm that after a progress event, progress.ProgressPercentage matches the event's value.